In the text and paint customization screens, the helpers that toggle the purchase buttons have names that mean the opposite of what they do. In CustomizeTextInterface, DisableColorButtons(true) enables the color purchase and DisableTextButtons(true) shows the Apply and Discard text buttons. In CustomizePaintInterface, DisableButtons(true) enables the Apply button. The doc comment has to warn readers "despite the name", and it is easy to pass the wrong value at a call site. The helpers should be renamed so their names say what passing true does. Behaviour must not change.

In CustomizeTextInterface, DisableColorButtons(bool val) sets buyColorTextButton.interactable to val. When val is false it dims the price, the coin icon and the label to half transparency. DisableTextButtons(bool val) calls SetActive(val) on the buy and discard text buttons, so it shows or hides them rather than enabling or disabling them. CustomizePaintInterface has the same problem in DisableButtons: true makes the Apply button interactable at full opacity, and false disables it and dims its icon and texts to half alpha. In each case the argument means "on", so the Disable prefix reads backwards. That is why the text helper's comment needs the "Despite the name" caveat.

Flipping the meaning of the parameter and keeping the names would also give names that match behaviour, but every call site would have to invert its argument, and that is easy to get wrong. Renaming keeps every argument exactly as it is, so behaviour cannot drift. I'm choosing names that match the real effect. The color one becomes EnableColorButtons, because it toggles interactability. The text one becomes ShowTextButtons, because it toggles active state. The paint one becomes EnableApplyButton, because it only covers the Apply button. The "Despite the name" wording comes out of the text comment. The paint comment already describes true correctly and can stay as it is.

Every call site moves over with its argument unchanged. In the text interface that means initialization, TextColorChange, the disableButtons reset path, the change check on the text input, the discard path, the successful purchase branch, ApplyColorChanges, and the text revert routine. In the paint interface it means initialization, BodyColorChange, the disableButtons reset, and ApplyColorChanges. The private field disableButtons keeps its name. It is a separate flag, and renaming it is outside this change. These methods are private, so other callers are unlikely, but I'll still search the project for the old names, including any string-based or reflection-based invocation, before I consider it done.

There is no logic to test beyond making sure the project compiles and the toggles behave as before. Opening either screen should show Apply disabled and dimmed, and the text buttons hidden. Changing a color should enable the purchase at full opacity. Editing a word so it differs from the working copy should show Apply and Discard. Applying or discarding should return the buttons to their starting state.